The door-opening logic in this system and in a related system refers to door states through a bare `State` name. That name no longer resolves to the door's state enum, so these systems fail to build, or could bind to the wrong type. The state checks and assignments should name the door's own state type, `Door.State`, so the door-opening behaviour compiles and stays as before.

The room-processing code compares a door's `DesiredState` or `CurrentState` against `State.Closed` and `State.Closing`, and assigns `State.Opening`. It does this in three places: when an opening's own door is reached, inside the predicate passed to `opening2.IsOpen` when a room is decompressed and `OldestGunpowder` is not above zero, and on the target connection's door. The door state values are now reached as `Door.State`. The bare `State` probably no longer resolves, perhaps because the enum sits inside `Door` or because another `State` type is in scope, which would be worse. Qualifying every reference fixes this without relying on a using alias or import that could clash again.

Inside the lambda, the parameter `door` is lowercase and `Door` is the type, so `Door.State` still binds to the type. The related system that checks `CurrentState` on `connectedRoom.Opening` needs the same qualification. Other users of bare `State` across the project still need a look. No behaviour should change. The main check is that the project compiles. A test could confirm that a closed or closing door is still picked out by these conditions exactly as before.